Test setup for nested serialized entry lists is duplicated across the test classes: each builds rows and sound managers in its own way. The exercise scene world sets up its sound manager with a bare component that has no audio sources and no sounds. Every test world should build entry lists and a working sound manager the same way, from one place.

Right now ExerciseSceneWorld has its own Rows<T>. It reads the field type of T, creates the list through Activator, builds each row element by reflection, copies the properties of the anonymous object onto it, and Fills it. Its sound setup is a plain Add<SoundManager>(), so the manager has no music source, no sfx source and no sounds list. That is thinner than what the other test classes build by hand. MissionTests has an Entries helper and ShopTests uses SetList/Of. These all do the same job in different ways.

My plan is to put one Rows<T> on the base World that handles a List, an array, or a single nested entry, plus a Sounds() helper that creates the persistent manager inactive, wires both sources, sets music to loop and then activates it. ExerciseSceneWorld then only calls Sounds(), and its Rows<T> uses `new` to hide the base one. It calls World.Rows<T> and Fills each row, since the Fill defaults here are specific to exercise scenes. Fill still changes each row in place before return, which matters because the rows are reference-type objects.

The managers using can go. The exercise tests should still pass with the same row values and with the sound manager now fully wired. Shop and mission tests move to the shared helpers.